Re-importing a card goes wrong in two cases. A JPEG that has been tagged in place since its first import changes size, so it is no longer recognised as already imported. It gets copied again under a new suffix such as name-1. It should instead be reported as already present and verified, as long as the earlier import was verified from the same card bytes. Separately, if a file disappears from the card between the scan and the copy, that one file should be reported as failed while the rest of the import carries on.

Today CopyOneAsync receives a ready-made Source. Both call sites build it with SourceOf(e.Item) or SourceOf(e.Item, side) before the call, so outside the try block in CopyOneAsync. If the file has gone from the card since the scan, that call probably throws, and the exception never reaches the per-file error handling. The whole run stops, or at least that entry is not recorded as one failed copy. I want the lookup of the source inside the try. So I pass a Func<Source> and call it as the first thing there. The callers only change to wrap their existing call in a lambda, and a missing file then fails alone like any other copy error.

The second problem sits in ResolveDestination. It treats an existing name as the same file only when the length equals src.Length and the write times are within 2 seconds. Otherwise it moves on to name-1, name-2 and so on. Tagging a JPEG in place keeps the date but changes the length, so a re-import picks a fresh suffix and copies the file again. Loosening the size rule in general would be wrong, because it is what tells apart two different files with the same name. The history already records where each item went. So I look up HistoryStore.Find(rec.Item.HistoryKey) before resolving and pass the earlier destination in. A candidate equal to that path, compared case-insensitively, counts as present whatever its size. The parameter defaults to null, so any other callers behave as before.

Once the file is found present, the verify step hashes the card and the destination and compares them. A tagged copy can never match the card, so a plain comparison would mark it unverified with the "checksum differs" error. When the destination length differs from the source, I instead accept it if the earlier history entry was verified and its Hash equals the freshly computed source hash. That ties the acceptance to the same card bytes having been verified before, not just to a matching path. When the lengths are equal, the direct hash comparison stays as it is.

A related weakness is in the post-copy metadata step. FinalHash is only recomputed for a JPEG when the length changed after applyMetadata. An edit can rewrite bytes without changing the length, and then the recorded hash would describe the untagged file. I drop the length check and always re-hash an edited JPEG that has no sidecar. The `before` variable then goes away. Video and audio keep their pre-tagging hashes.

Edge cases I need to keep in mind. When there is no history entry, `earlier` is null and everything falls back to the old size-and-time rule. If the earlier import was not verified, a resized file stays unverified rather than being quietly accepted. A deleted source now throws inside the try, so the record's Error and Status come from the existing catch path. The other entries keep going.

Two tests should pin this down. In the first, I import a JPEG, add the result to the history, and append a byte to the destination while keeping its write time. Importing again must give "Already present", verified, with the same destination path and no suffix. In the second, I scan two stills, delete the first source, and import. The first must end "Failed" and the second "Copied".